The data service's mapping code, which builds field, template and group models, is full of explicit casts that no longer do anything. Examples are (int) on COLSORTORDER, (double) on LABELWIDTH and CONTROLWIDTH, and (long)0 for SUBJECTTYPE. These casts add noise and can trigger redundant-cast warnings. Worse, a cast can quietly hide a real type mismatch if a model property changes later. The casts that have become pointless should go. Every mapped value must stay exactly as it is today.

When the service builds a field model from a field description, it sets COLSORTORDER with an (int) cast. It does this in two separate mapping blocks. In the layout mapping, it casts LABELWIDTH and CONTROLWIDTH to double and writes SUBJECTTYPE as (long)0. Sibling mapping code does the same with SUBJTYPE.SINGLE, EGroup_Level.eNavLevel1, GROUPCLASS and BaseHeaderHeight. My understanding is that these source and target properties now share compatible types, so the casts are probably redundant. I want them gone because an explicit cast tells the compiler to accept a conversion it would otherwise reject. If an entity type drifts later, the cast would hide a narrowing or truncation instead of causing a build error.

I am only dropping casts where the value already converts implicitly. The plain literal 0 assigned to SUBJECTTYPE converts implicitly whether the property is long or an enum, so that assignment still compiles. I am leaving the (int) casts on COLUMNNO and SEQUENCENO for XPOSITION and YPOSITION alone. I have not confirmed that those source types match, so those casts may still do real conversion work. If any of the converted properties turns out to be nullable, or a type mismatch I assumed away is still there, the build will fail at that spot. I will treat that as a sign to keep that particular cast rather than force the change through.

Other files that map the same properties need the same cleanup so the style stays consistent. A test should build a field description with known values for COLSORTORDER, LABELWIDTH, CONTROLWIDTH and INPLACESUMMARY. It should then check that the mapped model carries identical values, with SUBJECTTYPE equal to zero.